In Reward_Ctrl, the egg fly-to-icon animation and the reward announcement use locals named `vector`, `vector2`, `num` and `list`. These names say nothing about what the values are: the icon's viewport point, its world position, the vertical gap the first tween leg uses, and the queued announcement sounds. Anyone tuning the animation or the voice lines has to trace each value back to where it comes from. Please give these locals descriptive names so the code reads on its own. The behaviour must stay exactly the same: the same tween offsets, durations and easing, and the same sound order.

When the reward animates, the method sets the state to "Animating" and looks up the item's GameSection. It asks _quickNav for the reward icon's viewport point and converts that point to a world point with the "Perspective" canvas camera. It then takes the difference between that point's y and the EggContainer's y. A RedTween set first moves the egg locally by -200 in x and a quarter of that gap in y over 0.4 s, then moves it to the world point over 0.6 s, and finally calls GiveNewReward. The sound method builds a list of YouGot plus the reward line, and adds FindItIn plus the activity line when one exists. It stops the tap prompt and plays the sequence. All of this is correct. The only problem is the generic local names.

I am naming each local for its role: iconViewportPoint, iconPosition, verticalGap and sounds. That matches what the nearby comments already describe, so the comments and the code now agree. I am not pulling the math into helpers or changing the tween construction, because that would widen the change beyond naming. This is the same kind of renaming going on elsewhere: step in ColoringCloud, nudge in EnvironmentMap, and gravityStep, dragFactor and displacement in PetFeedLocation.

The risk is small but real. A missed use would either fail to compile or, worse, leave a different local in place. sectionOfItem is captured by the delegate and keeps its name, so the closure is untouched. rewardSound and activitySound keep their names and their `!= 0` checks. I need to swap every reference inside each method, including the AddLocalMoveBy offset, the AddMoveTo target and the PlaySoundSequence argument. The names must not collide with any field, such as _quickNav, _state or _currentReward.

No new test is really needed for a rename. If there is coverage, it should confirm that a reward still moves the egg left 200 and up a quarter of the vertical gap before landing on the icon. For example, a gap of 400 should give 100. It should also confirm that the sound sequence is empty, has two entries, or has four entries depending on which lines exist, and that the tap prompt is stopped first.